Os comentários do código da guarda contra os programas de luz dos fabricantes carregam marcas de data como "concordado 24/05/2026", que registram quando algo foi combinado e não explicam o comportamento. Isso envelhece mal e confunde quem lê depois. Também há uma frase sobre o OpenRGB aberto de "Program Files (x86)" escrita como relato do passado, não como explicação do motivo da regra. Quero os comentários limpos dessas datas e escritos para descrever o que o código faz e por quê, sem alterar nenhum comportamento.

A guarda hoje tem doc-comments que dizem o que ela faz: impedir que SignalRGB, Armoury Crate, Mystic Light e outros programas briguem com o Mago pelo SMBus, não abrir nem fechar esses programas sozinha, só avisar. Mas o resumo da classe, a nota sobre não abrir e não fechar e o resumo de Decidir terminam todos com "(concordado 24/05/2026)". Essa marca é histórico de conversa e não informação útil no código. Tiro só o parêntese e deixo o resto da frase como está.

No trecho que trata o processo "openrgb" há outro caso. O comentário explica por que a comparação usa a mesma pasta de LuzesOpenRgb.CaminhoPadrao e não apenas "ProgramFiles", já que em 32 bits isso cai em "Program Files (x86)". A redação atual diz que o OpenRGB de lá "vinha como se fosse do cliente" e que a guarda "achava" conflito, como se narrasse um bug antigo. Reescrevo no condicional ("seria tomado como do cliente", "acusaria conflito à toa") para justificar a regra atual sem contar história. A linha "Se não conseguir ler o caminho, não acusa" continua igual, porque já descreve o comportamento.

Não toco em nenhuma linha executável: caminhoDe, o try/catch e a lógica de Decidir ficam iguais, então não há teste novo a escrever. Os testes existentes de Decidir e da detecção devem continuar passando sem mudança, e basta compilar para confirmar. Em outros arquivos aproveito para fazer a mesma limpeza, por exemplo o comentário de EfeitosProprios.Nomes, que listava datas dos efeitos e passa a descrever os efeitos em si. Outros comentários com datas pelo projeto provavelmente merecem uma busca.